The library does not build: `InvalidDataTypeException` declares `InvalidUsageException` as its base class, but that type is never defined in `Symbol.Exceptions`. It needs to exist so the project compiles and callers can catch misuse of the library under one common exception type.

Right now `InvalidDataTypeException` inherits from `InvalidUsageException`, which the `Symbol.Exceptions` namespace does not define. The compiler therefore rejects the file, and everything that depends on it fails too. I could make `InvalidDataTypeException` inherit straight from `Exception`. That would hide the missing type, though, and it would drop the grouping the declaration clearly intends: callers could no longer catch "the library was misused" as one category. So I'll define `InvalidUsageException` as a plain subclass of `Exception`, placed just before its subclass. It gets the same two constructors the neighbouring exceptions use: one with no arguments and one taking a reason string that is passed to the base.

I still need to search the project for other uses of `InvalidUsageException`. Any call with an inner exception or another signature would need a matching constructor, and any other subclasses should also be checked. A test should confirm that the assembly builds. It should also check that an `InvalidDataTypeException` is caught by a handler for `InvalidUsageException`, and that the reason string comes back as the exception's `Message`.